When address correction runs against a slot other than the first, selected through addrNo, the corrected result is still written into address slot 1. The caller ends up with the wrong address block overwritten and the address it actually asked to correct left uncorrected. The corrected city, country, state, street, street line 1 and ZIP should land in the same slot that was used as input. Records with several addresses, such as billing and shipping, can then be corrected without corrupting one another.

Right now, when the result status is AUTOCORRECTED or CORRECT, the code calls tmpObject.InitializeACFields(1) and fills fixed keys such as "Addr1City", "Addr1Country", "Addr1State", "Addr1Street", "Addr1Street1" and "Addr1ZIP". The comment even says output always goes to slot 1, even when addrNo picked another slot for input. That hard-coded 1 is the whole bug. Anyone correcting address 2 gets slot 1 overwritten with address 2's corrected data, and slot 2 keeps its old values.

The fix is to pass addrNo to InitializeACFields and build the key prefix from it, as "Addr" followed by the number. Each field name is then that prefix plus the suffix. The suffixes stay the same, and the house-number folding into Street1 stays the same, so only the slot changes. I'm assuming the input side already uses the same "Addr{n}" naming. I should check that InitializeACFields(addrNo) registers keys in exactly that form for every slot number the caller can pass. If it doesn't, the indexer could fail or quietly add unmapped fields. I also want to confirm that the code after this, which maps outFields onto the cloned DynamicEntity, doesn't assume slot 1 anywhere. I'm leaving the failure branch, the one that returns the original entity and an empty address, alone.

For tests, I want a correction run with addrNo = 2. It should show the corrected values under the Addr2 keys and leave the Addr1 values on the result entity untouched. A second case with addrNo = 1 should pin down that the existing behaviour doesn't regress.